A quiz scored at exactly 60 percent right, such as 6 of 10, gets a grade of 0 because it falls between bands. It should get a 2, like every lower score, so that every possible result maps to a real grade.

The grade function starts `result` at some default, and the final return shows 0 when no band matches. The band for 3 needs `countRightAnswers` strictly above `countQuestions * 0.6f`. The band for 2 needs it strictly below that value. So a score exactly on the 60 percent line matches neither band, and the code even has a comment admitting this. The smallest fix is to make the lowest band inclusive with `<=`. That closes the gap without touching the 3, 4 and 5 bands, and the upper boundaries already agree with each other (`<= 0.8f` against `> 0.8f`). I also update the explanatory comment to say 6 or below gives 2, and I drop the comment about the gap.

One thing I watch is the float comparison. For 10 questions, 0.6f times 10 might not come out as exactly 6. It probably rounds to 6 in this case, but other question counts could land just off the boundary, so tests should cover several counts. They should pin 6 of 10 returning 2, 7 returning 3, and 0 right returning 2.